When a grid has a selected-value tag bound, clicking a cell should write that cell's value to the bound tag. Today the generated script writes something other than the cell's value, so the bound tag receives a wrong or empty value.

The C# code builds a JavaScript handler as a string. Inside the branch that checks whether `SelectedValueTag` on the grid is non-empty and defined, the script splits that tag on ';' and calls `DirectWriteTag(selValueTagAttr[0], selValueTagAttr[1], this.value)`. In that generated context, `this` probably does not refer to the cell: it is likely the handler's owner or the window. So `this.value` is probably undefined, or at least not the cell's content, and the bound tag gets garbage. The comment just above says that without a bound selected value only the cell's tag is written, which implies the cell is the intended source here too.

The fix is to pass `cell.value` instead. I still need to confirm that a `cell` variable is declared earlier in the generated handler and in scope at this point. Otherwise the script throws a reference error. I am not switching to a different source such as the grid's own value, because the cell the user clicked is what "selected value" means. A test should generate the script for a grid with a `SelectedValueTag` such as "a;b", simulate a click, and check that `DirectWriteTag` receives "a", "b" and the clicked cell's value.